Several factory and helper methods in the scroller/message code build an object, put it in a local variable, and return that variable on the next line. This adds noise without adding meaning. Clean up these spots so each method returns the built value directly. Behaviour must stay exactly the same.

In ES_DecisionFactory, the method that builds the decision button assigns a new ES_Decision_Button.ButtonVO to a local called vo and then returns vo. The initializer sets index to 0, selectState to undefined, textContainer, style, decision to null, cellHeight and clickAction. The local is never read again and nothing happens between the assignment and the return, so I can return the object initializer directly. This matches the same tidy-up I'm making in ES_MessageFactory, ES_ContentUpdater, ES_Message.textGenSettings, Styles.ApplyStyle and ES_ScrollerController.

I'm only removing the temporary. The initializer values and the height calculation above it stay as they are. Returning the expression directly is simpler than keeping the variable "for debugging", and there are no side effects that would change order. No test needs changing. Existing tests that check the returned ButtonVO fields, such as a cellHeight from GetHeightForTypeAndText, should still pass unchanged.